When the admin console collects camera logs over HTTP, the system log pages and the title bar page are requested as file downloads: each answer goes straight to disk under its save name. The paged system log entry, however, passes every page through a result check that decides whether paging continues, and that check needs the page content in hand. I want each HTTP log response to come back to the log collector in memory, so it can be inspected and then saved. The saved files must keep their current names and folders, and the URLs, page range and error classes must not change.

The camera's HTTP log table has five LogInfoHttp entries: the top system log page, which appears twice; the paged system log, a Range1 entry that fills {0} in the URL and file name for pages 1 to 39; the page=1 system log; and the live title bar. Every one of them uses StdProtocolCommon.ResponseTypes.File with a target file name. The comment on the Range1 entry says each page result goes through CheckCGIResultSystemLog. With a File response, the protocol layer probably writes the body itself, so that checker would have to reopen the saved file to look at it, and pages past the end of the log would already be on disk before anything decides to stop.

I am switching every entry to ResponseTypes.ByteArray and leaving the file name argument where it is, so it now serves as the name the collector saves under. URLs, the 1 to 40 range, the delegate and E_RECCTRL_GET_SYSTEMLOG all stay the same. I could keep File and have the checker read the file back from disk, but that costs extra I/O, mixes saving with deciding, and leaves stray files behind. Changing only the Range1 entry would also work, but then the fixed entries would go through a different path for no reason. Using one response type for all HTTP entries keeps DownloadLog simple.

The rest of the work is in the collector. DownloadLog in CamCtrl has to take the byte array, run the checker on Range1 pages, format {0} with the page number, and write the bytes into the HTTP log folder. ProtocolHttp must return a body for ByteArray requests, which still needs a look. Edge cases are an empty or error body, a page beyond the last one, and the duplicated list=top entry, which simply writes the same name twice. A test should confirm that every HTTP entry reports ByteArray and that saved file names match the old ones page by page. It should also check that paging stops where the checker says and that a failed request still reports the system-log error class.